The connector joint sheet (A1_Joint_connettori) still passes `Dichiarazioni_generali.tipoWshow.nessunaAzione` when reporting alerts or results. The `tipoWshow` enum is now reached through `Dichiarazioni`, and the other joint modules are moving to that. This sheet should do the same, so the project builds consistently and it keeps showing alerts and results as before.

In the connector sheet's control-and-calculate routine, `Controlli.AzioniAllerteERisultatiSintesi` is called in three places. One call reports success (2) when `CalcolaConnettore` returns `ret`. One reports failure (1) when the calculation fails. One reports failure (1) when the input check fails. All three pass `Dichiarazioni_generali.tipoWshow.nessunaAzione` as the action. The giunto, giunto a corona and ginocchio modules are moving to `Dichiarazioni.tipoWshow`, so leaving the old qualifier here would break the build or leave the project inconsistent.

I only change the qualifier, to `Dichiarazioni.tipoWshow.nessunaAzione`. I keep the numeric 2 and 1 arguments rather than switching to the `tipoAlerta` names, so the edit stays minimal and matches the sibling modules. The failure branch that fills `lbx_allerta` from `stringaritorno` or `stringheRitorno` stays unchanged. I should still search the rest of the project for any remaining `Dichiarazioni_generali` references. For testing, a successful connector calculation should still show `dgw_RisSint`. A failed calculation or failed input check should hide it and select the first `Tab_ris` page. `Tab_graph` should stay unchanged in both cases.